The sync service cannot hand clients the parameter reference data: which parameter groups exist, and for each group field that refers to another group, which group it points at. Clients need this to resolve lookups without querying the database directly. The load should log no messages.

The test class already covers several sync operations through clsSync against a TestDatabase connection, and it checks that chlHandler's message history is empty afterwards. What's missing is a method that returns reference data as a DataSet with two tables. ParamDescHeader lists each group by ParamName. ParamForeignKeys lists, per group, the FieldCounter and the TableName of the group that field points at. I'll add GetParamReferenceData(typServer) on clsSync and use a DataSet, because the other sync calls probably already pass tables around that way. A bespoke object would need its own serialisation.

The test uses AddReferencingGroups with a fresh Guid to seed two groups. SYNC_TEST_MODES has field 1 referencing SYNC_TEST_KINDS. The database may hold other groups, so the test filters header rows to names starting with SYNC_TEST. It expects exactly KINDS then MODES, which pins the ordering by ParamName. MODES should have a single foreign-key row with FieldCounter "1" and TableName "SYNC_TEST_KINDS". The message history must stay empty, so the load must not log errors on the normal path.